The Stage class reads and stores a world width from every stage file, but that value is apparently unused. Stage should keep only the world height, so it carries no dead state and its docs describe what it really holds.

Today the Stage constructor parses the stage XML and reads both the width and height attributes into the public fields worldWidth and worldHeight, using Number. The class summary says a stage holds its size. My understanding is that nothing uses worldWidth, so it is dead state that still costs a required attribute lookup. If a stage file left out width, the Attribute call would return null, and reading its Value would throw. I want to drop the field and its parse, and change the summary to say the stage holds its height.

I am taking the field out rather than marking it obsolete, because it is public and a lingering field invites new callers. The code example in the summary still shows width="1720", and files can keep that attribute harmlessly. Before removing the field, I still need to search the project for any reference to worldWidth, for example in camera clamping or in editor scripts, and update those callers. A test should load a stage and check that worldHeight matches the height attribute. It should also check that loading still works when width is absent.